When the Portfolio Watch form is closed under Mono, the current group's quotes are not released. Their subscriptions stay active after the window is gone. Closing the form should always unsubscribe its quotes, and it should bring back the Subscription window when no instances remain. This has to work on Mono as well as on .NET.

SpreadWatchForm_Closed is wired to FormClosed. When GCode and GName are set, it sends the current group's quotes again with subscribe false, and it shows the Subscription window when ETDBInstances is zero. Under Mono an MDI child is disposed before FormClosed fires. By then the grid has lost its columns, so the handler probably finds nothing to unsubscribe, or fails partway through. The fix is to run the same logic earlier, from FormClosing, while the grid is still intact. I am keeping the method and its name and changing only its signature to FormClosingEventArgs and the subscription in the designer setup.

Edge cases: FormClosing can be cancelled, and a cancelled close would still unsubscribe. Other handlers in the project may cancel the close, which I still need to check. I also need to look for other forms that use the same FormClosed pattern, and for any code that calls this handler directly. A test should close an MDI child and verify that the unsubscribe requests go out for every quote in the group. It should also check that the Subscription window appears only when ETDBInstances reaches zero.